The tests build their expression environments with a separate FieldEnvironment helper rather than the ExampleEnvironment from the examples. That leaves two near-identical hosts to maintain. The tests should use ExampleEnvironment directly and still declare their fields in one fluent chain.

ExampleEnvironment keeps its fields in a case-insensitive dictionary. Its Set method stores a Field with the given name, value and the value's runtime type, and returns void. ExpressionTests and FunctionTests currently build their fields with FieldEnvironment, chaining Add calls in a static initialiser, in a static method and in a loop. FunctionTests also pulls that type in from Tests.SData. To have the tests use the example host, Set has to support the same chaining. I'll make it return the instance itself instead of adding a second Add-style method, so the example keeps a single way to set a field.

Existing callers that ignore the result are unaffected. Set still overwrites an existing name, and name matching still ignores case. Both test files need a using for Examples, and FunctionTests no longer needs Tests.SData. Whether FieldEnvironment can then be removed still needs a look. The existing expression and ledger-function tests should pass unchanged against the new environment.